Progress and transfer-speed reporting misbehave at the edges. A download-progress refresh with nothing left, i.e. zero of zero, should not throw or corrupt the status. Upload speed should reflect the bytes actually moved between samples. Users see these numbers directly, so they must stay sane.

The tracker test captures the status after one file and after `SetCompletedAssets(2)`, then calls `RefreshStatusDownloadProgress(3, 1)`. Nothing exercises the degenerate case where both counts are zero. That case probably happens when a queue empties. If the percentage is computed as a ratio of those two values, zero over zero could throw or produce a meaningless value. I want the tracker to treat it as "nothing to report" rather than dividing. The test should call `RefreshStatusDownloadProgress(0, 0)` after the existing calls and still pass its assertions, so an exception or a broken status fails it.

For the speed calculator, the samples of 1,000,000 bytes at start and 2,000,000 at 1.5 seconds do not pin down clearly how the rate is derived. With the second sample at 3,000,000, the delta and the cumulative total give different rates, so a wrong formula shows up. The speed assertion further down probably needs its expected value rechecked against these inputs. The calculator code itself still needs a look to confirm which quantity it reports.